The end of the chart-loading method builds the press-recording template into a local variable and only then copies it into the Template property. That step adds nothing. It should assign Template directly, so the method reads cleanly and any later change to template creation has one spot to edit. Behaviour must stay the same.

Today the method sets ChartData from chartData. It then calls BRIRAVIK.PressRecording.Template.GetTemplate with Configuration.RecordingSettings and templateType. It also passes the largest Distance in ChartData converted to float, or 0.0f when ChartData is empty, and AarMinForce and AarMaxForce cast to float. The result goes into a local ITemplate called template, and the next statement assigns that local to the Template property. The local is never read anywhere else, so I can fold the call straight into the property assignment.

The arguments stay exactly as they are. The empty-chart fallback to 0 and the decimal-to-float narrowing still match the comment above the call. Whatever the Template setter does still happens once, with the same value.

Nothing else in this method needs to change. A test that loads a chart and checks that Template is set, both with points and with an empty chart, should show the same result as before.